The tree filter and tree list view code is hard to read. Local names are cryptic or misspelled, and the toggle handlers in the filter control cast `FilterColumn` to a fully qualified Telerik `GridViewColumn` for no apparent reason. The code should read clearly and behave exactly as it does now.

Both toggle handlers in the filter control do the same thing. They store the button's checked state in `ToggleCache`, take `this.FilterColumn`, cast it explicitly to `Telerik.Windows.Controls.GridViewColumn`, and then work on its `ColumnFilterDescriptor`. `FilterImageColumn` assigns itself to `FilterColumn`, and it derives from `GridViewImageColumn`. So the property is probably already declared with a type that exposes `ColumnFilterDescriptor`, and the cast adds nothing. I'll drop it and let `var c` take the property's type. Before I do, I need to confirm the property's declared type. If it were `object` or some looser base type, removing the cast would break the build rather than simplify the code.

This belongs to a wider pass of renames: `myuc` becomes `filterEditor`, and names like `xliReult`, `oParemtBorder`, `C` and `AC` get descriptive ones. Every rename must reach all of its uses in its scope, with no change in behaviour. No new test is needed beyond a clean build. The existing filter toggling should still clear and rebuild the column's filter descriptor exactly as before.